SetRangFrm's skinning of a form from the skins\default folder has no test. A test should show that a form is skinned from its matching xml and png files, so later edits to the lookup or sizing cannot quietly break it.

SetRangFrm builds two paths from the form's Name under skins\default beside the executable: an xml file and a png file. If either is missing, it returns without doing anything. I am switching the png path to forward slashes. On Windows this resolves to the same folder as before. The xml path still uses backslashes, and whether the two should share one style still needs a look.

The new test creates that folder under Application.StartupPath. It writes SkinFrm.xml with an Item whose FrmWidth is 300 and FrmHeight is 200, and saves a 400 by 250 png beside it. It then names a form SkinFrm and calls SetRangFrm. Because the image is deliberately larger than the xml size, the test can check that both TempBmp and the form end up 300 by 200, which proves the xml dimensions win over the image's own size. Two things are worth noting: the test writes into the shared skins folder, and the lookup depends on the form's Name matching the file names.